In the aisle-width calculation, a counter-type forklift entered by hand after clearing the numbers cannot be recomputed. The hidden reach-stroke box is empty, and the calculation still reads it. Counter types should compute normally without any reach-stroke value.

The recompute handler checks the reach-stroke range with `リーチ型Rb.Checked = True And (RSTb.Text < 300 Or RSTb.Text > 1000)`. VB's `And` does not short-circuit, so the comparison on `RSTb.Text` runs even for counter types. After `Text数値クリアBt` that box is empty and hidden, and comparing "" to a number probably throws a conversion error. The same thing happens again at `RS = RSTb.Text`. I change the check to `AndAlso` so the stroke is only validated for the reach type. I read RS with `Val`, so an empty box gives 0. BO is already forced to 0 for counter types, so RS has no effect on their result. I prefer this to refilling the hidden box, because the box is meant to stay empty after clearing.

The test clears the fields and enters a counter-type case: width 1100, R1 2000, pallet 1100×1100, FO 420, C 200. It then presses `Text再計算Tb`. It asserts that no message is raised and that `RTb` shows 3956. The reach-type case that follows still covers the reach-stroke path.